When symbol data is read, some type names are not recognised. The loader only accepts "railcominfo", "flag", "key" and "ax", so symbols tagged "railcom", "flags", "keys" or "locoax" do not get their type. For example, a Flags symbol may not keep its type after a save and reload. Both spellings should map to the same symbol type, so saved symbols come back unchanged.

The switch that turns a lower-cased type string into ZSysDataTypeSymbols.enumType maps "railcominfo" to RailCom, "flag" to Flags, "key" to Keys and "ax" to LocoAx. It already accepts both "locofx" and "fx" for LocoFx. The plural or full-name spellings, which are probably what the writer side emits from the enum names, match no case, so those symbols get no type. I will add "railcom", "flags", "keys" and "locoax" as extra case labels on the existing branches. I am not swapping the old strings out, because older files still use them, and fall-through labels keep both without duplicating any code.

A second parser in the other data file has the same gap. It does not even handle RailCom or Flags, so it needs the same aliases and those two branches added. What the default branch does with strings that still don't match needs a look.

A round-trip test should save a Flags symbol next to a LocoFx one through SaveZSC and reload it. It should then check each symbol by number with DataGet, rather than expecting a single entry, and assert that the Flags type survives.